After a mission, a soldier's magazine that Phoenix could build but cannot pay for right now is dropped from the preferred loadout. It never shows up on the replenish screen. It should stay preferred and be listed as missing, greyed out, so the player can restock it once resources come in.

In the replenishment path, when an item "cannot be restored by any means", the code removes it from preferredItems whenever CanManufacture(faction) returns anything other than ManufactureFailureReason.None. NotEnoughResources is a temporary state, so it is wrongly treated like a permanent inability to make the item. A broke faction loses the item from the preferred loadout for good. I'll widen the keep condition so that None or NotEnoughResources both leave the entry in place. Every other failure reason still drops it, as before. The backward step after RemoveAt stays the same.

The replenish screen probably already renders items in the NotEnoughResources state as disabled, but that still needs a look. A test should bring Phoenix materials to zero, finish a mission with a spent magazine, and then check three things: the row "Assault rifle magazine" appears, its ManufactureState is NotEnoughResources, and its disabled icon is enabled.